When the hero holds a guard (a finger resting on the screen), incoming damage is not cut and no stamina is spent. A flick dodge does not make hits miss either. Guarding should cost stamina and reduce damage by the equipped weapon's guard percent, and hits taken during a dodge should be evaded. Without this, both defensive inputs do nothing in a fight.

PlayerHeroAi already hooks into the hero's hit point unit in Init by subscribing HpOnDamaged to DamagedWithHit. But the hit point unit probably picks up its damage filter and evasion source in its own Awake. The AI component is added after that, so those lookups find nothing, and guard and dodge never reach the damage path. I could make HpUnit look the AI up lazily on each hit. I would rather have PlayerHeroAi implement IDamageFilter and IEvasionable and assign itself to WActor.Hp.DamageFilter and CachedEvasionable in Init, right beside the existing subscription. That keeps the hand-off explicit and in one place. When the AI closes, it has to clear both references so the unit no longer calls into a dead AI. That clearing is guarded against a null WActor or Hp.

The tests should fix the observable behaviour. In the first, a touch is held for half a second, then 50 damage is dealt. With the short sword's 40% cut, the hero should lose exactly 30 hp, and stamina should end up below where it started. The touch is released afterwards. In the second, a flick of Began, Moved and Ended puts the hero in a dodge, and TestEvasion on the hero's hit point unit should report the hero's own weapon damage as evaded.